The task-assignment screen has two problems. First, when the user switches tabs or filters quickly, a slow statistics response from an earlier load can land after a newer one has started and overwrite the list with stale rows. Second, in the approve command, if the confirmation dialog or the approval request throws, IsBusy stays true. The approve button then stops working until the screen is reopened. Results from superseded loads should be dropped, and the busy flag should always be cleared.

The loading method picks loaitk, awaits _connectAPI.ThongKe_GiaoViecByUserID with the user, unit, filter, search text and paging, and then writes the first row's counters and the rows into the list. Nothing connects a response to the request that asked for it. If ListData is swapped for a new collection while the call is pending, as probably happens on a tab change or reset, the late response still gets applied. My fix is to capture ListData before the await and return right after it when the reference has changed. That reuses the collection identity as the generation marker, so I need no counter or cancellation token. I still need to confirm that every fresh load really replaces ListData and does not just clear it. If some path only clears the same instance, this check won't catch that path.

In the approve command, IsBusy is set to true and then only reset at the end of the happy path. An exception from _common.Confirm or from App_Duyet_TraLai_GiaoViec leaves it stuck, and the early "if (IsBusy == true) return" guard then blocks every later tap. I'll wrap everything after the IsBusy = true line in try/finally so the flag always resets. I'll keep the confirm prompt, the IsDuyet = true params, and the reload via InitData only on a non-null result. I won't add a catch here because I don't want to change what callers see. The return-task command probably has the same pattern and needs a look.

Tests should cover three things. A delayed first response arriving after ListData has been replaced must leave the new list untouched. The approve flag must be false after Confirm throws. And a declined confirmation must still reset IsBusy.